StringFormat objects handed out by the string-format pool keep whatever alignment, line alignment, flags, trimming or hotkey-prefix settings the previous borrower left on them. A caller can then get text laid out in unexpected ways. Each object taken from the pool should behave like a freshly constructed StringFormat.

The pool creates each entry as a new PoolObject wrapping a new StringFormat. Once an object has been returned and is handed out again, nothing resets it, so a borrower that set Alignment or FormatFlags leaks those settings to the next caller. The base pool appears to offer a PreparePoolObj hook that receives the PoolObject and a flag saying whether it was just created. I still need to confirm that the hook runs on every acquire, and whether it runs before or after the object is handed out.

I'll override PreparePoolObj and copy Alignment, LineAlignment, FormatFlags, Trimming and HotkeyPrefix from a single default StringFormat held by the pool. That avoids hardcoding the default enum values. I reset even newly created objects, since that costs nothing. Other StringFormat state, such as tab stops, digit substitution and measurable character ranges, is not reset here and is probably rarely used. A test should take an object, change those five properties, return it, take it again, and check that each one matches the defaults.